The ChannelLevel test is flaky. After the second unit is acknowledged, it checks only the next pushed message, which can still be a leftover push for the first unit with no mic, so rf_level reads 0. The test should wait for the second unit's level.

Right now the test sends "begin" for the second unit, asserts the "ack", then takes exactly one ChannelLevel push via client.Next with a 3000 timeout and requires rf_level > 0. Pushes for the first unit are probably still in flight. One can arrive just before or just after the ack, so the single push I read may belong to the first unit, which has rf_level 0 because it has no mic. The ordering is a race, not a bug in the server.

Rather than add a sleep or drain the queue beforehand, I will read pushes in a loop, at most 10 of them. I stop as soon as one has a non-zero rf_level. A push can carry null data, so I treat that as no result and keep reading. The bound of 10 keeps a real failure from hanging the test. Once the loop ends, the final assertion still requires rf_level > 0.